On the city (ram) page, the tabs that switch between cities link to "../ram?r=<id>". That relative link depends on folder-default-document resolution and may not come back to the city page as expected. Each city tab should lead straight to the city page with its r parameter.

The loop walks the city list and builds an li for each entry. It compares nid with adx.ID to decide which entry gets class "current" and records cName for the selected one. Both branches build the href as "../ram?r=" plus the ID. That goes up one level and back into the ram folder without naming a page. So the result depends on the folder redirecting to its default document and keeping the query string, which is probably not the page the tabs are meant to reach.

I'll point both branches at "city.aspx?r=" plus the ID. That is relative to the current folder, which should be the ram page's own folder. The current/non-current split, the cName assignment and the text inside the links stay as they are. The r value is still adx.ID. Other pages that link to "../ram?r=" may need the same fix, and I should check them. A test should request the city page and assert that each tab's href is "city.aspx?r=<id>", and that the selected one carries class "current".